When reading mailbox databases that use a 32 KB page size (the Exchange 2010-style layout), sticky notes, journal entries and tasks come out with wrong or missing message fields. This is because they are always parsed with the older field mapping. Other item types already handle this layout. Notes, journals and tasks from these databases should be extracted as correctly as they are from older databases, so users get complete data for every item type.

In the message-class switch in EdbTable, the "IPF.StickyNote", "IPF.Journal" and "IPF.Task" branches each create their item object (EdbNote, EdbJounal, EdbTask) and always call SetMessageTableFields with p_dictColVal and text7 before AddItemToGlobalHash. That older mapping probably does not match the column layout of databases whose m_intPageSize is 32768. Those three classes already provide SetMessageTableFields_2010, so the per-type parsing logic exists. It just is not chosen here. I'll pick the mapping per branch: call SetMessageTableFields_2010 when this.m_appVariables.m_intPageSize == 32768, otherwise keep the current call. AddItemToGlobalHash stays as it is. Branches between journal and note, such as "IPF.Note", fall outside this work, and I should confirm they already branch on page size the same way.

I'm keying on the exact page-size value rather than adding a separate version flag because page size is the signal the app already records in m_appVariables. Any other page size, such as smaller pages from older stores, keeps the existing path unchanged. I should check that the _2010 methods on all three classes take the same ref parameters and handle missing columns gracefully. A test should feed a 32768-page database containing one note, one journal and one task and assert their fields are populated. It should also confirm that a non-32768 database still produces the same output as before.